When someone logs in against a database whose recorded version is older than the program, the login should offer the database upgrade, apply it when the user agrees, tell them which version is now current, and store the program's version. This must hold for any older version, including a bare "0" and a four-part "0.0.0.1". Otherwise an old database stays half-upgraded or keeps asking.

The login button handler, MetroButton1_Click on FrmGiris, probably reads the version from TBLVER, compares it with Application.ProductVersion, asks whether to upgrade, runs the upgrade script and writes the new version back. Nothing pins this down today, so I want a test that drives the real handler. It is private, so I call it by reflection. The harness answers the upgrade question with Yes. In the test environment the login then stops at the licence step, which shows up as a NotImplementedException wrapped in a TargetInvocationException. I assert on that inner exception type so the test only passes when the handler got past the upgrade and no further.

The edge cases are how old the stored version is and how it is written. A bare "0" is not in four-part form and "0.0.0.1" is, and both have to count as older than the current version. So I run both values in a loop on the same database. That also checks that the script can run again on a database it has already upgraded. After each run, TBLVER must hold exactly Application.ProductVersion, and after both runs at least one recorded message must contain "Güncel Sürüm" so the user is told. If the handler or the script fails for either value, I fix that code and keep the test as the guard.